In the multi-EQ filter send path of the state machine, the EQ channel parameters fetched for the current level and channel sit in a variable called `dd`, which says nothing about what it holds. Give it a meaningful name so the message-building code reads clearly. Behaviour must not change.

Right now the code casts `block` to `EQFilterParams`, calls `GetParams(tmp_lv, chan)`, and stores the result as an `EQChannelParams` in `dd`. It then checks `dd` for null and passes both `dd.curr_eq` and `dd` itself to `MsgFactory.Create_SendMultiEQFilter` along with the buffer, offset and length refs. The name `dd` hides that this is the EQ parameter set for the channel being sent. `dd` is used twice in the call, as `dd.curr_eq` and as `dd`, so readers have to re-derive what `dd` means. I'll rename it to `live_eq`, which says it is the EQ state currently in effect for `chan`.

This is a rename inside one local scope, so nothing outside changes. The null check, the call arguments, and the later `ch != 0` handling of `page` all stay the same. I'll check that no other `dd` in the enclosing method would be shadowed or left pointing at the wrong thing. A test isn't really needed beyond confirming the build and that the message bytes produced for a given channel are unchanged.